Several names in the TimelineControl partial class mislead the reader. The saved insertion state is a tuple whose elements read as "Anchor" and "Count", or are reached through positional Item1/Item2/Item3, though they actually hold a beat, a song instance id and a lane. A local that holds a project time in seconds is just called "project". Rename these so the code says what each value is. Behaviour must not change.

The range gesture saves the insertion state into insertionBefore when it starts, and the cancel path puts it back. Right now the cancel path reads Item1, Item2 and Item3 and assigns them to InsertionBeat, InsertionSongInstanceId and InsertionLane. The field's declared element names, Anchor, Song and Count, don't match what those slots hold. The slot called Count really holds a lane index. In the snap helper, the clamped value passed to Layout.Clock.BeatsAt is named "project", which hides the fact that it is in seconds. I am renaming the tuple elements in the field declaration to Beat, Song and Lane, and switching the restore to those names. Tuple element names don't change the underlying type, so assignments that fill the field keep compiling. I will still check that nothing else reads the field positionally.

In the snap helper, project becomes projectSeconds. The Math.Clamp bounds and the value returned stay exactly as they are. This is part of a wider naming cleanup across the other TimelineControl partial files. No test needs to change.